When a CSV contact import has a row with fewer fields than the header, the missing columns are filled with the previous row's values instead of staying empty. A short row should keep its missing fields (such as 关系 and 备注) blank, so imported contacts don't inherit someone else's data.

The importer allocates one strInfo array of DictionaryXml.nNodes entries before the read loop and fills it row by row, only for the indices strLine actually has. Nothing ever clears it. So when a row is shorter than the header, the trailing slots still hold whatever the row before wrote. The old comment also says field 8 keeps growing across rows, which probably means some code appends to it rather than assigning. The simplest fix is to create a fresh strInfo inside the loop, just before the per-field loop. That resets the fields a row doesn't set and also stops field 8 from accumulating. I prefer this to clearing individual slots, which would need knowledge of every field that might be appended.

For the test, I trim 李四's source line so it ends after the email field. I then assert that the exported line for 李四 has empty 关系 and 备注, not 张三's 客户 and 老客户. The existing assertion on 张三's line shows that normal full rows still round-trip.